Two bullet bugs need fixing and covering in the combat tests. A pistol bullet that has gone back to the pool still reacts when the game pauses. A bullet with no pierce left also stops on a unit of the shooter's own team, so it never reaches the enemy behind. Pooled bullets should ignore pause and resume, and friendly units should never absorb a plain shot.

Today Projectile subscribes OnStop and OnStart to GameManager both in OnEnable and in Start. On the first enable the handlers are added twice, and OnDisable removes only one copy. A bullet sitting disabled in the pool therefore still gets paused. I'll keep the subscription in OnEnable only, so that OnDisable undoes it fully. In the existing ammo test I'll capture the single Projectile after firing and step until it is inactive. Then I'll call StopEverything and check that canMove is still true, which probably means OnStop never ran on it. I'll call StartEverything afterwards so the rest of the test runs unpaused.

For the pierce bug, the collision code decrements passThrough and calls DoImpact as soon as it drops below zero, whatever it hit. I'll look up the Destructable earlier and skip the impact when it is on the shooter's team, with the spent pierce refunded further down. Explosive shots still impact as before. In the blocker test I'll put near on the shooter's team, set passTrhough to 0 and reset far's health. After firing, I'll assert that far takes the full pistol.damage.